The profit-and-loss-of-document report prints its document date and its from/to date range in a short date form. The other sales reports are moving to the standard date format. These dates should follow that same standard, so users see consistent dates across reports.

Right now this report's BeforePrint-style setup registers DocDate, ToDate and FromDate with FormatStringType.ShortDate, next to CurrencyRate as ExchangeRate. Then InitReport applies whatever was registered. The sibling reports are dropping ShortDate in favour of FormatStringType.Date. That includes TopBottomSalesRanking and BonusPointAdjustment, and BonusPointTransListing likewise goes from ShortDateTime to DateTime. Left alone, this report would be the odd one out. The simplest fix is to swap the enum value on the three date columns and leave the registration order untouched, because the comment says every AddColumnFormat call must come before InitReport.

I keep the column names exactly as they are, since the formats only take effect when names match the data source. ExchangeRate stays unchanged. Whether ShortDate is still used or defined elsewhere needs a look across the remaining reports. A check should confirm that printing this report renders DocDate, FromDate and ToDate in the general Date format.